The code that saves the eKYC section of an FVCI application is hard to follow. The parameter set for the main eKYC upsert is called `parameters2`. The seven contact objects are called `p` through `p7`. A reader has to open each object to find out which phone or fax row it writes, and which one goes to a different stored procedure. I want each of these locals to have a name that says what it holds. This should make the save path easier to review and less error-prone to edit. Nothing sent to the database, and nothing in the order of the calls, should change.

Right now the eKYC branch builds a `DynamicParameters` named `parameters2`. It fills it with the application id and the eKYC fields, from `Name` and the incorporation dates through `PoliticallyExposed` and `RelatedToPoliticallyExposed`, and passes it to `Upsert_Ekyc`. Further down, when `ekyc.contactDetails` is present, the code builds anonymous objects `p` through `p6`. Each one carries `ApplicationId`, a `type` string and a `Number` read with a null-conditional from the matching member of `contactDetails`. The type strings are "registered", "office", "indianOffice", "registeredFax", "officeFax" and "indianOfficeFax". A seventh object, `p7`, carries the mobile number, website and related fields. The first six go to `Upsert_ContactInfo`; `p7` goes to `Upsert_ContactDetails`.

The trouble is only readability. `parameters2` suggests there was once a first set and says nothing about its contents. `p4` gives no hint that it is a fax row. `p7` hides the fact that it goes to a different procedure. When the seven `ExecuteAsync` calls are listed together, nobody can check at a glance that each procedure gets the right object. I'll rename `parameters2` to `ekycParameters`. The six phone and fax objects will take names that follow their `type` value: `registeredPhone`, `officePhone`, `indianOfficePhone`, `registeredFax`, `officeFax` and `indianOfficeFax`. The last object becomes `contactInfo`, since it holds the general contact fields. That name is close to `Upsert_ContactInfo`, the procedure it is not sent to, so I need to double-check that the call site still reads clearly.

The repeated structure invites a different fix: a small table of type names and sources, with one loop. I'm not doing that here. A loop changes the shape of the code and makes the review harder than a rename. It also mixes a cleanup with a structural change in a method that writes many tables. A straight rename keeps every object, property and call in place, so the review is trivial.

What must not move is anything Dapper reads. The anonymous objects' property names (`ApplicationId`, `type`, `Number`, `MobileNumber`, `Website` and so on) become procedure parameters, so they stay untouched. So do the "@…" keys in the `DynamicParameters` and the `DbType` values. Only local variable names change, so the `?.Number` null handling and the order of the seven calls stay as they are. One thing still needs a look: whether any of the new names clash with locals elsewhere in this long method, such as another `contactInfo` further down in the investment manager part.

This sits alongside a wider cleanup. In that cleanup, the data-access wrapper's single-row query method gets a name that matches how it behaves, and callers across the repositories follow. The comments in the section readers are updated to say they give null when no row comes back. This file only calls `ExecuteAsync` in these hunks, so probably nothing else here depends on that rename. I should still confirm that no other call in this file uses the old method name, or the build will fail.

There is no behavior to change, so a test should pin the behavior that must survive. Saving an application whose `ekycForm` includes `contactDetails` should produce one `Upsert_Ekyc` call with the full parameter set. It should produce six `Upsert_ContactInfo` calls, one for each of the six type values, each paired with the right number. It should produce one `Upsert_ContactDetails` call with the mobile number and website. A second case, with some contact entries left null, should still send those rows with a null `Number` and not throw.